The toy car racing main popup decides each gift's tick and box animation by comparing award-log entries against bare 1 and 2. Readers cannot tell what those states mean. The checks should name the statuses the user model defines, without changing what players see.

Right now the popup loops over the gifts and reads `_userModel.awardsGotLog[i]`. A value of 2 turns on `giftChecks[i]`. A value of 1 loops the "strike" animation on `giftBoxes[i]`. The comment says any other value stays on "still1". The numbers carry meaning that lives in the user model, and nothing here ties them to it. If the model's encoding ever shifts, this UI would quietly go out of sync.

I'll compare against named statuses owned by `ToyCarRacingActivityUserModel`, with 2 as the finished state and 1 as the got state. I'm not moving the literals into a local constant, because the meaning belongs to the model. The other activity UIs are getting the same cleanup with controller constants. I still need to check how the log entries are typed. If they stay plain ints and the statuses become an enum, the comparison needs a cast or a change to the field's type. The comment above the checks should also use the status names instead of the numbers.

The behaviour must not change. A test should pin that an entry equal to the finished status shows the tick with no strike loop. An entry equal to the got status should play "strike" with the tick hidden. Any other value should do neither.